When two clips on this float timeline track overlap and crossfade, the blended value is wrong and depends on clip order, because each clip pulls toward its value in turn. The output should be a proper weighted blend of the clips, with the track's default filling any remaining weight.

The mixer currently starts val at m_track.DefaultValue. It then runs Mathf.Lerp(val, value, inputWeight) for each input with positive weight. With one active clip this matches the comment's example of default 0, clip 10, weight 0.5 giving 5. With two clips in a crossfade, each at weight 0.5 with values 10 and 20 over default 0, it gives 12.5 instead of 15. Swapping the clips gives a different result again. The cause is that each lerp scales down everything accumulated before it. I want the order-independent form instead: sum Value times inputWeight, track totalWeight, and add DefaultValue times (1 minus totalWeight) once at the end.

With no inputs, or all weights at zero, the result stays the default. A single clip behaves exactly as before. If the weights ever sum above 1, the default term goes negative. That probably does not happen with normal timeline blending, but it is worth checking. A test should pin down a 50/50 crossfade between 10 and 20 giving 15 regardless of input order. It should also cover the single-clip case at weight 0.5 over a nonzero default.